When the saved connection settings file has a bad value on one of its lines, loading fails and reports false, as it should. But the file is left open afterwards, so it can stay locked until the process happens to release it. Overwriting or deleting it right after a failed load may then fail. The file should be released on every path, successful or not. The true/false result and the tolerance for short files should stay as they are.

The loader opens FilePath with File.OpenText and reads eleven lines in order: Ethernet, IPAddress, IPPort, Client, TCP, ComNum, Speed, Timeout, PortParity, PortStop and PortBit. It converts each one except IPAddress with Convert.ToBoolean or Convert.ToInt32. A missing line comes back as null, which converts to false or 0, so a short file still loads. A line that is present but malformed, such as text where a number belongs, makes Convert throw. The bare catch then returns false, and the OurStream.Close() call at the end of the try block is skipped. The reader is never disposed, so the handle stays open until the finalizer runs. Anything that writes the same file soon after, probably the settings save path, though I still need to check that, can hit a sharing violation.

Putting the reader in a using block is the smallest fix. Disposal then happens on normal exit and on any exception inside the block, and I can drop the separate Close call. The other way the code suggests is to close the stream inside the catch or in a finally. That needs the variable declared outside the try and a null check, because File.OpenText itself can throw before there is a reader. The using block avoids both. The return values and the null-to-default behaviour stay as they are. A test should write a file with a non-numeric port line and check that loading returns false. It should then check that the same file can be opened for writing or deleted straight away. A second check should confirm that a truncated file still returns true.